Loading the VIP tier balance data is fragile. On devices whose system language uses a comma as the decimal separator, decimal values in the balance string are read wrongly or fail to read at all. A string with no '|' separator, or with any field that is not a number, makes the loader throw instead of reporting failure. The balance string should always be read the same way, whatever the device locale. Malformed data should make the load report false, as it already does for a wrong field count, rather than crash the caller.

Right now `LoadVipSystemDatas` trims `balanceString` and splits it on '|'. It splits the first part on ';' into tier entries and splits each entry on '#'. Every tier field goes through `int.Parse` or `float.Parse` and fills a `VIPLevel`, which is added to `levels`. The second part is split into `types`. If there are exactly four of them, they become `VIP_POINTS_PER_GOLD`, `VIP_POINTS_TIER_1`, `VIP_POINTS_TIER_100` and `VIP_POINTS_REWARDED_VIDEO`. Otherwise the method returns false. After that it recomputes the player's tier, and that can raise `OnLevelUp`.

There are two separate problems here. First, every `float.Parse` call uses the current thread culture. Under a locale with a comma decimal separator, a value like "0.5" either throws a `FormatException` or is read with the '.' treated as a group separator, which gives a wrong number without any error. The balance string is authored data with a fixed format, so it should be parsed with `CultureInfo.InvariantCulture`. The integer fields carry no decimal separator, so I can leave those `int.Parse` calls as they are. Second, the only guard against bad data is the `types.Length == 4` check. A missing '|' makes `splittedByVip[1]` throw an index exception, and any unparsable field throws out of the method. The header comment even says the string must contain '|', which admits the gap.

To make malformed input return false, I could switch every field to `TryParse` with explicit branches, and add a length check on `splittedByVip`. That would be more than a dozen extra branches that all do the same thing. Instead I'll wrap the parsing body, from the ';' split through the four point constants, in one try block and return false from a catch. That matches the existing false-return convention, and it also covers index errors from entries that are shorter than expected. I'll catch `Exception` rather than only `FormatException`, because `OverflowException` and `IndexOutOfRangeException` are just as plausible here. The body only parses strings, so a broad catch is unlikely to hide anything unrelated. I'll update the header comment to say that a missing '|' or a bad field fails the load.

Edge cases: the first `Trim().Split('|')` stays outside the try, so a null `balanceString` would still throw, and I'll leave that as it is. Because the catch returns before the tier recompute, bad data will not trigger `OnLevelUp`. However, a failure partway through can leave `levels` holding some of the new entries, or some of the point constants already assigned. I need to check whether `levels` is cleared before the loop, and how callers react to false, to see what state they expect after a failed load.

I only need one new `using System.Globalization;`. `System` is already imported, so `Exception` is available. I'll keep the existing indentation inside the new block to keep the edit small. Callers of `LoadVipSystemDatas` probably already handle false because of the count check, but that still needs a look.

Tests should pin down these cases. A well-formed string parses to the expected floats when the current culture is set to a comma-decimal locale. A string without '|' returns false instead of throwing. A string with a non-numeric tier field or point field returns false. A valid string still returns true and populates `levels` and the four constants.